The HTTP data source mishandles several request cases. PUT and PATCH go out without the string or form parameters that POST carries, so those verbs are useless for sending data. Calling for data again while a request is still pending does not cancel the old one, so a stale answer can still arrive and reach the callback after the newer one. A GET whose URL already has a query string gets its parameters appended badly. Stopping polling can still let one more answer through. Every non-GET verb should send data as POST does. Only the newest request should ever report back, and a stop should be final.

Right now the data logic coroutine runs the request with `yield return StartCoroutine(GetDataByHttp())`. That starts a separate coroutine. Stopping the outer coroutine therefore leaves the HTTP one running, and its answer still reaches `onGetDataDelegate`. This explains both the stale answer after a second `GetDataLogic` call and the extra tick the stop test currently allows with `InRange(atStop, atStop + 1)`. If I yield the enumerator from `GetDataByHttp()` directly, the request runs nested inside the outer coroutine. Stopping the outer one then stops the request too. I prefer that to adding cancellation flags or checking in the callback whether an answer is stale, because the coroutine lifetime already expresses what I want.

For the verbs, the configuration switch only handles POST and GET, and the raw body is attached only when the verb is POST. PUT, PATCH and the rest end up with an empty form. I will make POST's configuration the default case and attach the raw body whenever the verb is not GET. GET keeps building the query. In the GET query builder, "?" is appended to the URL unconditionally. A URL that already carries a query probably needs "&" instead, and I need to check how that branch joins the parameters.

For tests, PUT with a string body should echo the method and that body. PATCH with a form should echo the form field. Between the two I reset `httpUploadDataType` to None so the earlier string does not win over the form. The GET upload test moves to a URL with `lang=en` and expects `lang` next to `a`, `b` and `json`. The stop test tightens to an exact count.

The cancellation test needs the local test server to answer requests concurrently. It also needs a path that holds its response until the test releases it. The test fires a held request, waits until the server has seen it, and then points the source at a new path and requests again. It waits for the new answer and then releases the held one. The only answer recorded must be the new path. The driver-side tests get the same held-request case and the same existing-query check.